The arc-style scrollbar control stores its arc bar width in a private field named just `w`. That width is worked out from the circle geometry when the parent is assigned, recomputed later, and then used to size and place the bar and to work out the start and end angles when the background is painted. A one-letter name tells a reader none of this and is easy to confuse with the control's own `Width`. Please give the field a name that says what it holds, and update the explanatory comment to match. Behaviour, layout and painting must not change.

Today the field `w` holds the arc bar's width. When `IsArcBar` is set and the control has a parent, and again in the later recompute path, it is worked out as `Center` minus the integer square root of `Radius² − TR__YY²`. `TR__YY` is the vertical distance from the circle centre to 5 pixels below the parent's top on screen, and the `Math.Max(0, …)` guards against a negative value under the root. The result is then rounded up to an even number. The same value sets `Location` to `Parent.Width - 1 - w` and `Size` to `(w, Parent.Height)`. It appears in the denominator `Center - w + 10d` for both `Angle_start` and the off-circle branch of `Angle_end` during painting. It also resets the location each time the bar is shown.

The trouble is only readability. A single letter next to `Width`, `Size`, `TR__XX` and `TR__YY` makes the angle formulas harder to follow than they need to be. The worked example in the comment ("so w = 400 − 239 = 161") reads like scratch arithmetic rather than a named quantity. I am renaming it to something that says "arc bar width", and the summary comment already describes it that way.

I have weighed two other options. One is to drop the field and read `Width` or `Size.Width` instead, since the control is sized to it. I am not doing that. The value is set in a specific order relative to `Size`. The "shown" path uses the stored value without recomputing it. `Width` could differ from the computed number if anything else resizes the control or if size limits apply. Swapping the source could therefore change layout in edge cases, and this is meant to be a no-op. The other option is to pull the duplicated width-and-placement block, which appears both in the `IsArcBar` setter and in the recompute method, into a helper. That is tempting, but it is a separate refactor. I'll leave it for its own change so this one stays a pure rename.

The edge cases are about completeness, not behaviour. Every read and write of the field has to move to the new name: both computation sites, all three `Location` assignments, both `Size` assignments and the two angle denominators. The compiler will catch any leftover field reference once `w` no longer exists. A local or lambda parameter named `w` elsewhere in the class would still compile, but it never referred to the field, so it is unaffected. I also need to confirm that nothing else in the class already uses the new name as a local, because that would shadow the field. Since the field is private, no other file should need updating, though a quick search of the project is cheap.

The only non-code edit is the comment with the worked example. It should use the new name so the arithmetic still maps onto the code. The rounding comment ("161 becomes 162") and the placement comment stay correct as they are.

For testing, the point is to pin down that nothing moved. A test could fix a parent's screen position and check the resulting `Size` and `Location` in arc-bar mode. The comment's example assumes the values it names (400 and 380) and a parent top at y 100, giving a raw width of 161 that becomes 162, with x at `Parent.Width - 1 - 162`. It should also check that the location after the bar is shown again matches that value. If painting can be exercised, comparing the computed start and end angles, or the rendered bitmap, before and after the rename would confirm the two denominators are unchanged.